The test for a fresh login's trial state also applies an activation code and re-checks the result, so two behaviours share one test. It should cover only what a first login produces: an active 30-day trial. A failure should then point at one clear cause.

Right now `FirstLoginStartsAnActiveTrialThatAForgedCodeDoesNotExtend` does two things. It calls `ResolveStatusAfterLogin(30)` and asserts the trial fields: `IsTrial`, `DeviceTimeTampered` false, `DaysRemaining` of 30, and `LicenseSource` of "trial". Then it calls `OfflineLicenseService.ApplyActivationCode` and resolves the status a second time. `OfflineLicenseService` is called statically, so the activation step probably changes shared state. That state could leak into other tests in `LicenceTests` and make them depend on run order. Also, if the test fails, the name does not say which half broke.

I am cutting the test down to the first-login checks and renaming it `FirstLoginStartsAnActiveThirtyDayTrial` to match. The trial assertions stay exactly as they are. The activation-code behaviour still needs coverage. I need to check whether another test covers it, or write one in a separate test that sets up and resets its own state, so nothing is dropped quietly.